The enum that says where a chat message comes from is called ChatHistorySourceKind, but it is no longer only a history-storage concept. The agent daemon uses it to route replies and errors for normal chat and to decide whether a target is the current normal-chat conversation or character. The name suggests the value belongs to the history store, which misleads anyone reading the routing code. Please give the source-kind type a neutral, chat-level name everywhere it is used. Member names such as NormalChat and behaviour, including what gets stored, must stay the same.

In the daemon, a target's source kind is checked against `ChatHistorySourceKind.NormalChat` in four places. One is in the reply path: a blank or whitespace reply becomes "了解しました。", and for a normal-chat target it is saved through `SaveNormalChatMessageAsync` as an assistant message. The error path saves the error the same way. The other two are the guards `IsCurrentNormalChatTarget` and `IsCurrentNormalChatCharacter`, which compare the target with `_normalChatSnapshot`. The history store's normal-chat append checks the same kind and throws "A normal chat message requires a NormalChat target." for anything else. Nothing here is about history specifically. The type describes where a chat turn originates, so the name is the only thing wrong.

I will rename the type outright rather than add a using alias or a second enum with conversions. An alias keeps the misleading name alive in new code. A parallel enum would need mapping at every boundary and could drift. The rename means changing the declaration and every reference, including the daemon checks, the store guard and probably tests and other callers I have not gone through yet. The compiler will flag any I miss. Member names stay as they are, so comparisons such as `== ...NormalChat` keep their meaning.

The edge case to check is anything that persists or serializes the type itself rather than its member name. Stored kind strings like 'NormalChat' depend on member names and are unaffected. Any JSON type discriminators or reflection that uses the enum's type name still need a look. Tests should confirm that a normal-chat reply and a normal-chat error are still saved through the normal-chat path. They should also confirm that the store still rejects a non-NormalChat target with the same message, and that both current-target guards behave as before.